Opening a file the suite produces (a log or report) relies on the operating system's file association. Outside Windows there usually is no such association, so nothing opens and the user never sees the file. Users there still need to read its contents.

Today, opening a file from the suite probably means handing the path straight to Process.Start. That works on Windows because the shell finds the associated program. On other platforms no program is associated with the file, so the call is of no use. I want one shared helper in this class that callers use instead. On Win32NT it keeps the current behaviour. Elsewhere it reads the file with File.ReadAllText and shows the text in a modal window shown with no owner given. The window holds a read-only, multiline, non-wrapping TextBox with both scrollbars, docked to fill. The title is the file name, and the window is centred on screen and kept out of the taskbar.

I prefer this to calling a desktop opener such as xdg-open, which depends on the desktop environment being set up. These files are text, so the program can show them itself. The limits are that a binary file would show as garbage, and a missing or locked file makes ReadAllText throw to the caller. Every call site that now starts the file directly still needs a look and should switch to the helper.

A test should pin down the non-Windows path: a dialog opens whose TextBox, found by the name textoTextBox, holds exactly the file's text and cannot be edited, and whose title is the file name.